The percent-of-screen sizing helpers and the letter-shuffling helper carry leftover clutter. There is an unused DisplayMetrics lookup that needs activityLayout's resources for nothing, a redundant cast and temporaries around the window manager, and a pointless round trip through a string when returning shuffled characters. Tidy these up so the code is easier to read and does less needless work. Sizing results and shuffle behaviour must stay exactly as they are.

SetUIHeightInPercent and SetUIWidthInPercent each read activityLayout.Resources.DisplayMetrics into a local m that is never used. They then fetch the window manager through a temporary obj and cast to IWindowManager on top of JavaCast, which already returns that type. They copy display.Height or display.Width into a local w before multiplying by percent / 100.0 and truncating to int. I'll drop the unused metrics read, chain GetSystemService("window").JavaCast<IWindowManager>() directly off Android.App.Application.Context, and multiply the display dimension inline. The arithmetic and the truncation stay the same, so 10 percent of an 800-pixel height still gives 80. Removing the DisplayMetrics read also means these helpers no longer touch activityLayout, which is probably a small win if they are ever called before it is set.

In the shuffle helper, val is ordered by rnd.Next(), turned into an array, wrapped in a new string, and then split back into a char array. OrderBy over chars already yields chars, so ToArray() alone gives the same char[]. The string step is pure overhead. The random-key ordering itself stays untouched.

Tests should check that both sizing helpers return the truncated percentage of the default display's height and width. They should also check that the shuffle returns a permutation of the input with the same length and the same multiset of characters.